The calculated-image processor no longer builds once the shared enumerations are renamed. It still refers to the old background-mode member. The processor needs to compile against the renamed BackgroundMode enum and keep building its temperature lookup table from the first frame's metadata exactly as it does now.

Right now the processor reads frame 0, then builds a TemperatureLUT from tempCorrection, the frame's emissivity, BgTempC, a BackgroundMode value and AmbientC. It copies the 65536-entry table and attaches it to the frame metadata. The shared enumerations are being renamed across the codebase: RoiChangeType, RecordingFormat, RoiEmissivityMode and some spot register names move to new member names. BackgroundMode.REFLECTION is probably no longer a member, so this call site breaks.

I'll just switch the argument to BackgroundMode.Manual. Mapping REFLECTION to Manual is my inference from the rename, so I still need to check that the LUT math treats Manual the way it treated REFLECTION, using BgTempC as the reflected background. A test should build the LUT from a frame's metadata and compare the resulting table with the values from before the rename. Other users of BackgroundMode need a look too.